The blocked-visitors web service wrapper doesn't do what its own catch blocks suggest. GetList, Add, Update and Delete hand back the HTTP client's task without waiting on it. Their cancellation and error handlers therefore only see failures that happen before the request starts. If a caller cancels mid-request, or the request fails in flight, the exception goes straight to the caller. The fallback values are skipped: an empty list for GetList, the visitor's existing ID for Add, and quiet completion for Update and Delete, and the error logging does not run. The handlers should cover the whole request, so callers see consistent results however far the request got.

Right now each method in VisitorsBlocked logs, calls client.Get, Post, Put or Delete, and returns that Task directly. It is wrapped in try/catch with handlers for OperationCanceledException and a general Exception. The class even carries a summary comment admitting that only exceptions thrown before the task is returned reach these catch blocks. The cancellation fallbacks, Task.FromResult(Enumerable.Empty<VisitorBlocked>()), Task.FromResult(visitor.ID) and Task.CompletedTask, only fire if something throws synchronously, such as the logging call or reading globalData.Operator.ServerUrl.

The cause is plain: the try block ends when the method returns the task, long before the HTTP call completes. Any cancellation or fault raised while the request runs is stored in the returned task and rethrown wherever the caller awaits it. The handlers as written are almost dead code. Callers that rely on "cancel gives an empty list" or "cancel on Add gives back the visitor's ID" get an OperationCanceledException instead.

The fix is to make each method async and await the client call inside the try. The handlers then see the whole operation. The fallbacks become plain values: Enumerable.Empty<VisitorBlocked>() and visitor.ID. The handlers in Update and Delete become empty, since the method just completes. I'm adding ConfigureAwait(continueOnCapturedContext: false) because nothing after the await needs the caller's context, and this is library-style service code. Deleting the handlers and letting callers deal with cancellation would honour the misleading comment rather than the evident intent. The sibling Cardholders services are getting the same await treatment, so awaiting inside the try is the consistent choice. The stale summary comment about returning the task unawaited goes away, because it would now be false.

Edge cases. A cancellation that arrives during the request now turns into the fallback instead of propagating, which changes behaviour for any caller currently catching OperationCanceledException from these methods. Those callers probably need a look. TaskCanceledException derives from OperationCanceledException, so an HttpClient timeout probably also lands in the cancellation branch and yields the fallback silently. That is worth knowing, but I'm not changing it here. For Add, returning visitor.ID on cancellation means a caller can't tell a cancelled add from a real server reply. The existing comment already documents that, and I'm keeping it. The general Exception handler bodies are outside what I'm touching; now that they see in-flight faults they will actually log, and whatever they do after that stays as it is.

Nothing else in this file needs to change. The interface IVisitorsBlocked keeps the same Task-returning signatures, because async is an implementation detail. Other services following the same pattern are being fixed alongside this one.

A test should use a fake client whose Get, Post, Put and Delete return tasks that fault with OperationCanceledException after being returned, not synchronously. It should assert three things: GetList yields an empty sequence, Add yields the passed visitor's ID, and Update and Delete complete without throwing. A second test should fault those tasks with an ordinary exception and check that the logger records the error, which proves the handler now runs for failures during the request.